The UPDATE builders in the model classes each track, with a boolean, whether any column has been written to the SET clause yet, so the first column gets no leading comma. The flag has a different name in every class (`comma`, `_coma_`, `addComma`, `isQueried`), and in the PROREFLN builder the name `comma` means the opposite of what it says: while it is true, no comma is added. This makes the code hard to read and easy to break. The flag should have one name in every class that says what it means. The generated SQL must not change.

In the PROREFLN update path, `comma` starts as true. For each column whose value differs from its cached backing field (`Inv_Num` vs `_inv_Num`, `Qty` vs `_qty`, and so on), the code appends `(!comma ? "," : "")` and then the assignment. It binds the parameter, sets `wasChange`, and clears `comma`. So `comma == true` actually means "nothing appended yet, do not emit a comma". The logic is right, but the name reads backwards. The comment above it has to explain that the flag "stays true until the first changed column". That explanation is a sign the name is doing no work.

The real problem is naming, and it is spread across the project. The Installer builder uses `_coma_`, LineExtra uses `addComma`, and LineShip uses `isQueried`. All of them mean the same thing, but none says it plainly. `isQueried` in particular suggests something about query state. A reader moving between these classes has to re-derive the meaning each time. I want one name that describes the state, not the punctuation: `firstColumn`. True means the next appended column is the first one.

I considered inverting the flag into something like `needComma` that starts false. I also considered collecting the assignments in a list and joining them with commas, which would drop the flag entirely. Either is reasonable. But both change the shape of code that is repeated column by column in many classes, and each edit is a chance to drop or misorder a clause. A straight rename keeps every branch structurally identical, so it is easy to check. In this file I also keep the existing `!firstColumn ? "," : ""` form rather than flipping it to match the `firstColumn ? "" : ","` used elsewhere. Both produce the same text, and leaving the expression alone keeps the edit purely a rename.

The cases to keep in mind do not change, but I should confirm them. If no column differs, the flag stays true and `wasChange` stays false. The comment says the WHERE clause is still appended but the command only runs when `wasChange` is set, so nothing executes. If exactly one column differs, there is no leading comma. If several differ, each later one is prefixed with a comma, as in the documented "SET [A]=@A,[B]=@B,[C]=@C". Parameter binding is untouched: `Inv_Num` as char(8) and the `*Calc` columns as char(40), which must still match the INSERT.

Beyond the identifier itself, the comments that name the flag need updating. In this file the comment refers to the "comma" flag. The Installer comment mentions `_coma_`, and the LineShip comment mentions `isQueried`. Each is rewritten to say `firstColumn`. Every assignment site has to be renamed, not just the declaration. C# will not compile with a stray old name, so the compiler catches any I miss. Other model classes probably build UPDATE statements the same way under yet other names, and they still need a look so the convention really is uniform.

A test should pin down that the command text is byte-for-byte the same as before. With one changed column, there should be no leading comma after "SET ". With several, they should be comma-separated in declaration order. With none, no statement should be executed. Ideally the test captures `CommandText` and the parameter list for a PROREFLN record with, say, `Qty` and `RetailPrice` changed, and the same checks run for at least one of the other renamed classes.